The host's start config now carries the tutorial that a new install sees first. That tutorial opens the naming dialog at home. Tests that start the game offline then land with that dialog still open and the HUD hidden, so anything they click afterwards misbehaves. The offline start should get a new player through the tutorial the way a real player does. It should type a fixed, known name and submit it, so each test begins at an unobstructed home village with a predictable player name.

Today OfflineGame.Start writes the start config with StartConfig.Write, then calls Launch, which steps frames until the home village is on view, and returns. Now the start config has the switch "tutorialfinished" and an action group gated on lacking it. At home, that group opens DialogChoice.NameVillage and, once the dialog closes, sets the switch. So after Launch the current dialog is a NamePlayerDialog. I could make the default config pre-grant the switch. But that would skip the path a new install really takes, and the other tests would no longer exercise it. Instead Start will name the player through the dialog itself.

A private Name step uses StepUntil to wait for RootUI's current dialog to be a NamePlayerDialog. If the dialog never appears, it throws with the log, so the failure says the tutorial asked no name. Then it sets input.value, clicks the dialog's "submitButton" and steps one frame so the closing action sets the switch. The name goes in a public PlayerName constant, "Tester", because the tests need to assert on it. The naming test's invalid-name case now finds the earlier queued NamePlayerCommand carrying that name. A new test should check that after Start no dialog is open, Profile.Name equals PlayerName, TutorialFinished is true, an UpdateSwitchesCommand with "tutorialfinished" is queued, and the quest list works. The PvP test can drop its switch override.